Building the return protocol text fails with a null reference error when a return message has a code or a correction but no message text. These entries should still be written, with an empty message field, so the protocol can be produced and read.

The guard around the "MensagemRetorno|" line admits an entry when either Codigo or Correcao is non-empty, or when Mensagem is non-empty. So an entry with a Codigo and a null Mensagem gets in. Mensagem is then dereferenced directly to replace "\r\n", "\n" and "\r" with str_replace, and that throws. Correcao already has a null check that falls back to String.Empty. Codigo is concatenated as is, which C# treats as empty when null, so only Mensagem is exposed.

The fix is to give Mensagem the same conditional as Correcao. That keeps the field order and csv separators intact, so the message column is just empty. I considered tightening the outer condition instead, but that would drop entries that carry a useful code or correction. A test should build an entry with a Codigo, a null Mensagem and a null or set Correcao. It should check that no exception occurs and that the line has an empty message field between the separators.